A two-player test that needs the scene's submarine placements reaches into the engine's scene by reflection and repeats the harness's scene-stripping logic inline. The harness should let a test strip the scene while keeping one named .g2d's placements, so tests stay simple and consistent.

Today the test walks the scene's private gameObjectInits array through GameHarness.Field and sets activated to true for every init except those whose gameObjectFilename is "submarine.g2d". The harness already has StripScene, which does the same walk but marks every init as activated, so only test-placed objects come. The test only differs by one filename. Copying the loop means the test has to know the field name and the GameObjectInit type, and it needs the scene namespace import just for that cast.

I'd rather give StripScene an optional filename to keep, defaulting to null. With null, no filename matches, so every init is still marked and existing callers behave as before. The test then calls StripScene with "submarine.g2d", and the scene using directive can go from the test file if nothing else in it needs that namespace, which I still need to check. The doc comment should say the kept .g2d's placements come too. The test should still see submarines appear while other scene placements stay suppressed.